The menu scene builder creates the "Managers" and "SongsReader" objects but then drops them. Only the canvas-level places are remembered for the per-area files to hang their parts from. Areas that need to attach components or children to these two objects have no handle to do it. Keep both objects reachable from the rest of the partial class, and document the structure so new areas know where to plug in.

Right now `Managers()` calls `Obj` twice, once for "Managers" and once for "SongsReader", and throws both results away. The static transforms `canvas`, `menus`, `mainMenu` and the others are the only stored anchors. `GameMenuScene` is a partial class, and the intent is that each game area contributes its piece from its own file. An area that needs to reach the manager object has nothing to use except a scene lookup by name. Such a lookup is fragile and repeats work the builder already did.

I'll keep the two results in static `GameObject` fields, `managers` and `songsReader`, next to the existing transforms. I use `GameObject` here, not `Transform`, because `Obj` apparently returns something assignable to a GameObject, and callers will mostly add components rather than parent children. I'll also add a short summary on the fields and a comment in `Build()` saying where the per-area parts come in. Callers must run after `Managers()` in `Build()`, otherwise the fields are still null. A test should build the scene and check that both fields are non-null and carry the expected components, such as `SongDataManager` and `BundleSongsReader`.